Several sliders opened from this view model get parameters they don't recognise. "Add new patron" should prefill the patron's name from the search text. The tables slider should receive the party's tables. The third slider should receive its origin value. Right now the keys don't line up with what each slider reads, so these values never reach the sliders.

Three commands each build a sliderParams JObject from an anonymous object and pass it in a SliderDTO on the "Open Slider" message. The add-new-patron command sends FirstName set to _filterPatron, the tables command sends a lowercase tables key, and the third command sends EntityTypeId = 1. The receiving view models probably read Name, Tables and From, so the lookups on their side miss. I'm renaming the keys at the sending end rather than making the receivers accept several spellings, because one canonical key per parameter keeps the contract simple. The patron editor now validates Name as required. Prefilling Name from the search text therefore fits, and an empty search text will just leave that rule to flag the field.

JObject property lookups are case-sensitive by default, so I can't leave tables lowercased. I still need to check that each receiving slider reads exactly Name, Tables and From, and that nothing else still sends the old keys. A test should open each slider through these commands and confirm the name, the tables and the From value arrive populated.